The main window's code-behind spells some WPF types out in full, such as System.Windows.HorizontalAlignment, System.Windows.TextAlignment and System.Windows.FontWeights. Nearby lines use the short names for the same kind of types, like VerticalAlignment and Thickness. The language-row and menu-row builders are harder to read than they need to be, and the style is inconsistent within the file and across the launcher. I want these references to use the short type names like the rest of the code, with no change to how the window looks or behaves.

The row builders in this window set layout properties on Button, StackPanel, Grid and TextBlock elements. They already use bare names for VerticalAlignment, Thickness, Orientation and Brushes, so the file clearly resolves System.Windows types through an import. HorizontalAlignment, TextAlignment and FontWeights, however, carry the full System.Windows prefix. This happens in the popup language button, in LangRow's panel and code label, and in the glyph-and-label grid that picks DarkFg or CreamFg. The prefix adds nothing the compiler needs if the short names resolve to the same types. It just makes these initializers noisier than the ones around them. The same kind of tidy-up is going into the patch sync service, where attribute and header types get proper using directives.

The fix is to drop the prefix and rely on the existing import. I will not add an alias or a separate using line for this file, since nothing new needs importing. The one thing I have to confirm before trusting that is whether the prefix was there on purpose. The likely reason would be a name clash. Windows Forms also defines a HorizontalAlignment, so if this project has a Forms import or a global using somewhere, for example for a tray icon, the short name would become ambiguous or bind to the wrong enum. I need to look at the file's usings and the project's implicit and global usings. If there is a clash, the bare names will not compile, and an alias is the right answer instead.

There is nothing else in behaviour to carry along. Left and Center alignment for the popup versus inline language row, the stretched grid, the centred 22-wide glyph, the left-aligned label and the SemiBold weight all map to the same enum and static values. I will also check the rest of this file for leftover System.Windows-qualified references so the style ends up consistent, not half-converted.

A test has little to pin here beyond a clean build with no ambiguity errors. The check worth making is visual. The language picker popup rows should still be left-aligned with flag and code, the inline row should stay centred, and the menu rows should keep their glyph column aligned with the label text in both dark and cream foreground variants.